Two view-model bugs need fixing, with tests to keep them fixed. A unit registration's display column points at a name that is not one of its properties, so anything that shows a registration by that column cannot find it. A numeric record field also parses its stored value with the current culture. Under a comma-decimal culture "1.5" is misread, and the field no longer matches its own value.

IxratraPathwayUnitRegistration carries DisplayColumn(nameof(IxratraPathwayUnit)), which is the type name and not a property. The property is PathwayUnit, so the attribute should name that, and a lookup by the column will then resolve. RecordFieldNumericEditViewModel's constructor calls decimal.Parse(value) with no culture. Its comment only says that a null value leaves Value and DecimalPlaces at 0. So under a culture with "," as the decimal separator and "." as the group separator, "1.5" comes back as 15, and IsOrHasValue("1.5") fails. The fix is to parse with CultureInfo.InvariantCulture, which matches the written form, rather than pushing the current culture into the writer as well.

Two related tidy-ups belong in the same fix. The DecimalPlaces assignment moves out of the null check, so a null value still gets the given count or 2 instead of 0, and the comment gets rewritten to match. My first test reflects over the registration type: it reads DisplayColumnAttribute.DisplayColumn and asserts that GetProperty returns something. For the numeric field, I build a comma-decimal culture by cloning the invariant one and set it as CurrentCulture. I construct the field with "1.5", then assert that Value is 1.5m and that IsOrHasValue("1.5") holds. The original culture is restored in a finally block so other tests are not affected.